When two people save a new customer at the same moment, both records can end up with the same customer number in TBL_CARI_MAIN. If no code was entered, they can also end up with the same customer code, because the code defaults to that number. Duplicate numbers break lookups and anything downstream that treats the number as unique. New customers saved at the same time should each get a distinct, sequential number. Saving a single customer should behave exactly as it does now.

When `cu.Id == 0`, the save path reads `ISNULL(MAX(CARINO),0)+1` from TBL_CARI_MAIN with no transaction and no lock. It then inserts the row in a separate statement. Two connections can both read the same MAX before either one inserts, so both write the same CARINO. An empty `code` takes `no.ToString()`, so the codes collide as well. The existing comment already states this race.

I'll open a transaction on `c` and read MAX under `WITH (UPDLOCK, HOLDLOCK)`. UPDLOCK stops a second reader from taking the same update lock. HOLDLOCK keeps the range lock until commit. Together they make the second saver wait until the first one's insert has committed, and only then compute its own MAX. The insert runs on the same `tx`, and I commit right after it. The `Kuyruk.Ekle` call stays after the commit, so nothing is queued for a row that might roll back. A plain transaction at the default isolation level would not be enough, because shared locks are released after the read. Retrying on a unique-constraint error would depend on a constraint I haven't confirmed. A sequence or identity for CARINO would mean a schema change. Locking is the smallest fix. `using var tx` disposes the transaction, which rolls it back if the insert throws before commit.

I need to confirm that `Db.Scalar` actually attaches the passed transaction to its command, because SqlClient rejects commands on a connection that has an open transaction if the command has none. A test should run two concurrent new-customer saves on separate connections and assert that their CARINO values differ and that their default codes differ.